The generated "exists by id" helpers, including the mining-area attenuation one, report true for any id whenever the table holds a -1000 fallback row. Callers can't tell whether an id is really present. An existence check should be true only for ids that actually appear, with -1000 counting only for itself.

The existence check for TmineAttrattenuation4Proto first searches for a row whose miningAreaId equals miningAreaIdTmp. If it finds none, it searches again for the -1000 row and then returns tcp != null. Any table with a -1000 row therefore reports every id as present. The fallback lookup suits getters that want a default record. Reusing it in an existence test gives the wrong answer.

I'll keep the fallback lookup and change the return so it also requires tcp.miningAreaId to equal miningAreaIdTmp. That keeps the code shaped like its getter siblings. Dropping the second search outright would be simpler, but matching the pattern keeps the generated helpers uniform. The same pattern appears in many other helpers keyed by id, miningAreaId, zoneId or buffTypeId, so each one needs the same comparison and corrected comments. A test should pin down that with ids {3, -1000}, asking for 7 gives false, while asking for 3 or -1000 gives true.